The security tests cover role editing, but only by adding an existing built-in permission to a role. Nothing checks that a custom permission can be created and attached to a role, or that deleting a permission removes it from the roles that hold it, so a stale reference could go unnoticed. Nothing checks either that a user without administrative rights is refused when trying to create another user. The tests should cover the whole permission lifecycle and this user-creation refusal, so regressions in either area are caught.

The role test today creates a "Viewer" role with Instrument_View and checks that a role needs at least one permission. It checks that a Project_View permission from another subsystem cannot be added. Then it adds the existing Instrument_Edit permission, updates the description and reads the role back. It never creates or deletes a permission, and the test name only covers the make-up of roles. I want the same flow to build its own permission. I create an Instrument_Run permission of type Subsystem.Instrument with a description, call Create with the admin connection, add it to the viewer role, update and read back. Next I delete the permission and check that the role keeps only Instrument_View. That pins down the cascade from permission deletion to role membership, the case most likely to leave a dangling entry. I rename the test to match what it now covers.

I build a fresh permission rather than reuse a built-in one like Instrument_Edit. Deleting a built-in permission could affect other tests or be refused outright. A permission the test owns can be removed safely. It stays in the Instrument subsystem so it passes the same check that rejects Project_View. I reread the role through GetAllRoles after the delete rather than trusting the in-memory viewer object, so the assertion reflects what the store holds.

In the password test, bob is already shown to be refused when changing the admin's password. I add one more check in the same block that bob's connection cannot create a new user "ann" and throws UserPermissionsException. That fits beside the other permission refusals and uses bob's rights as they are. The remaining Administration calls in the other test file get a void overload so those lambdas no longer need the dummy return 0. That tidy-up does not touch these tests.